The generated DAL entity classes in AldaVio.ProjectFile.DAL (ProjectRevisions, Rules, Chases, Groups, Drawings, TodoList and the rest) carry primary-key loading and lookup helpers, a debugger-view override on the collections, and an alias-taking query constructor. None of this is wanted in this project's data layer. Lookups by GUID should not be offered from these generated classes, and the surface should stay plain entities, collections and queries. The classes should be brought into line with that trimmed shape across every entity, so that they stay uniform and future regeneration produces the same result.

Right now esProjectRevisions exposes two public virtual LoadByPrimaryKey overloads. One takes only a Guid and picks a path from es.Connection.SqlAccessType. The other takes an explicit esSqlAccessType. Both route to private helpers, one building a ProjectRevisionsQuery with a GUID equality Where and one calling Load with the stored procedure named by es.spLoadByPrimaryKey and a "GUID" parameter. The collection class overrides Debug with a RootHidden DebuggerBrowsable attribute that just returns base.Debug. It also has FindByPrimaryKey doing a SingleOrDefault over the loaded items. ProjectRevisionsQuery has a second constructor that sets es.JoinAlias.

I want all of these members gone and everything else left in place: the properties, CreateInstance, the connection-name assignment and the parameterless query constructor. The same block, with only the entity name changed, appears in esRules, esChases, esGroups, esDrawings, esTodoList and probably every other generated entity. So I'll strip it uniformly instead of patching one class. A partial cleanup would leave the layer inconsistent. I'm not swapping in a simpler version, such as keeping only the dynamic-SQL path. The point is to drop the primary-key API entirely, not reshape it.

Removing public members breaks any caller that uses them. I still need to search the solution for LoadByPrimaryKey, FindByPrimaryKey and any query built with a join alias, and move those callers to explicit queries or collection filtering. Dropping the Debug override only changes how the collections look in the debugger, not their runtime behaviour. A compile of the whole solution is the main check. Beyond that, a test should confirm that loading a collection and querying by the GUID column through an explicit query still returns the expected row. That shows the remaining query path does the work the removed helpers used to do.